The assessment print preview pages each pass the page to the shared helper object to register client script. This page hands it the page in two different ways. Registering script should go through the page itself, the same way on every print preview, so the close-button hide and the error popup stay consistent.

Today this page registers two scripts through the helper object gfun. On load, after CheckSession, it hides #imgbtnclose by calling gfun.RunScript with CType(Me, Control). In the Catch block, after logging to AddToLogFile, it shows the generic "Something Wrong Happens" message by calling gfun.RunScript with Page. Both pass True as the last argument. The sibling print preview pages do the same thing through their own helper objects (objGenFunction, objGenFun, nfunction, oFunction). Each of them passes the page by hand, and this page does it two different ways.

I'll switch both calls to a RunScript that the page exposes, probably through its base class. That removes the page argument and gfun no longer takes part in script registration. I'm keeping the script text and the True flag as they are. I still need to check that this RunScript is reachable from this page and that it registers script the same way the helper does, including the meaning of the boolean. The other print previews get the same edit. A test should confirm that the hide script is emitted on a normal load, and that when an exception is thrown the error script is emitted and the log entry is still written.